When a player holds the primary attack past its time limit (5 seconds for fire), the effect is removed, but it comes straight back on a later frame while the button is still held. This makes the limit meaningless. Once the limit runs out, the effect should stay gone until the button is released and pressed again. The fire, claw, freeze, stretch and sword powers should all behave this way.

In `Attack`, the fire effect is spawned whenever `attackObject` is null, and `newAttackCount` is set to 5 at that point. While the object exists, the count ticks down by `Time.deltaTime`. When it drops below zero, `RemoveAttack` is called. A comment in the freeze power confirms what happens next: `attackObject` becomes null, so a held button spawns a new beam with a fresh count. The negative count is simply ignored.

I want to use that negative count as the "spent" marker. Spawning will also require `newAttackCount >= 0`. `NoAttack` runs on release, and it will reset the count to 0 so the next press spawns again. I prefer this to adding a separate flag because the state already exists. When the limit runs out, I also need to call `StopUsingPower` on the `PowerMaterialChange` child. Otherwise the power material stays on, because `NoAttack`'s cleanup is gated on `attackObject` still existing.

The same fix applies to the claw, freeze, stretch and sword powers. A test should cover each power. It should hold the pad until just before the limit and confirm the effect is present. It should then hold until past the limit and confirm the effect is gone. Finally, it should release, press again, and confirm the effect returns.